The service still takes a dependency on the DUS.DownloaderManager assemblies, which are meant to be retired. Every file should stop referring to them, so the project builds without them, while the back-office manager and the presenters keep working as before.

BODNNManager imports DUS.DownloaderManager.Core, but its constructor only stores the ProxySetup it receives into modelServiceProxy. ProxySetup probably comes from DUS.Core.ProxyWS, which is already imported, so the DownloaderManager using looks unneeded here. I'm dropping it and also renaming the constructor parameter from modelServiceProxyParam to anonymousProxy, updating the XML doc param tag to match. The assignment still stores into modelServiceProxy, now from anonymousProxy. Callers pass the argument by position, so the rename should not break them, though it's worth a quick search for any named-argument call.

Other files need the same cleanup. Once the DownloaderManager ObjectModel import goes, the presenter's field and property of type Main have to be fully qualified as RENVITIX.Common.Model.Main. Standalone_CheckUpdates now passes explicit extra arguments to CheckUpdates, so its signature probably changed and needs checking. The key test is that the solution builds with no DownloaderManager reference at all.